The SSIS expression AST node classes, such as SsisExprIdAccess and SsisExprDottedAccess, and their serializers are full of redundant casts: `(object)x == null` checks, `(SsisExprIdent)null` in conditionals, and `(T)(object)ctx.Read()` double casts. They add noise and trigger analyzer warnings. The code should read cleanly, with null-validation, builder copying and deserialization behaving exactly as they do now.

Today `MemberValidation` checks each child with `(object)id == null` and throws `ArgumentNullException` naming the first missing slot ("Id" here; "Source", "Dot", then "Member" in the dotted access). The constructors chain with `MemberValidation(id) ? (id) : (SsisExprIdent)null`. The Builder copies fields from `origin` after testing `(object)origin != null`. The `(object)` casts force a reference comparison. Dropping them is only equivalent if these node types define no overloaded `==`/`!=`, so I still need to confirm that before relying on it. The typed null in the conditional is unnecessary because the other branch already fixes the expression's type, so overload resolution on the chained constructor stays the same.

The same cleanup applies to the dotted access and to the serializer `CreateObject` methods. There, `(SsisExprPunctuator)(object)ctx.Read()` becomes a single cast. That only compiles if `Read()`'s return type converts directly to each node type, which I expect but should verify by building. Tests should pin down three things: the exception's parameter name for a null child, the Builder copying `Id` from a non-null origin, and a serialize/deserialize round trip reproducing the node.